Creating a DeviceDescription or looking up a parameter by ID currently forces callers to spell out every argument. Tests and code that only care about the vendor, or that don't want type checking on GetParameterById, have to pass strings of zeros and nulls. Callers should be able to omit the arguments they don't use. Existing calls must keep working unchanged.

Today the internal DeviceDescription constructor requires all eight arguments: vendor, productID, revision, the two description paths, the supported languages and the two CRC arrays. The only one it actually checks is vendor. It throws ArgumentNullException when vendor is null, because IsDeviceType reads Vendor.Id. GetParameterById likewise requires expectedType, even though it is already marked CanBeNull. So callers that just want an untyped lookup end up writing a literal null. The simplest fix that keeps every existing call site valid is to give defaults: 0 for the numeric IDs, null for the strings and arrays, and null for expectedType. Adding overloads is the alternative, but that would duplicate construction logic. Optional parameters don't change behaviour for explicit callers.

Vendor has to stay mandatory, since the null check depends on it. The edge case to watch is what the rest of the class does with null paths, null languages or null CRC arrays. I still need to check each member that reads them, because a constructor that used to receive real values may now get nulls. GetParameterById already rejects empty IDs with ArgumentNullException, so that path is unaffected. Because the method is virtual, overrides should probably repeat the default so calls through a derived type behave the same. Tests should cover three things: constructing with only a vendor succeeds, a null vendor still throws, and GetParameterById(id) behaves like passing null explicitly.